The menu script, like several gameplay scripts alongside it, carries small pieces of redundant code. These include a string declared on one line and assigned on the next, and extra parentheses around method calls that are only followed by a member access. None of this changes behaviour, but it adds noise when reading or reviewing the code. I want these spots tidied up so the code reads cleanly and behaves exactly as it does today.

In the menu setup, `latestLevel` is declared and then assigned from `PlayerPrefs.GetString("latest_level", "0")` on the next line, before being passed to `int.Parse`. Elsewhere, `mainMenuAs` is fetched through `(GameObject.Find("_MENU_MAIN")).GetComponent<AudioSource>()`. The two score labels are built from `(LoadSave.loadCollectedStars()).ToString()` and `(LoadSave.loadTotalStars()).ToString()`. In each case the wrapping parentheses do nothing, because a member access already binds to the call result. The split declaration is a leftover with no purpose. I'll fold the declaration into its initializer and drop the redundant parentheses.

I'm only touching syntax, so evaluation order and values stay identical. `int.Parse` still gets the same string, and the label text is still collected/total joined by "/". `GameObject.Find("_MENU_MAIN")` still runs once, and if it returns null the call to `GetComponent` will fail exactly as it does now. I'm deliberately not adding null checks or caching the `LoadSave` results across the two labels, even though the repeated calls invite it. That would change behaviour or call counts, and this pass is purely cosmetic.

The same kind of cleanup is going into the gameplay scripts. There I'm removing one-use temporaries, redundant `.gameObject` hops and casts, and a duplicated `dist<2` condition. This file has no logic change, so no new test is needed. Checking that the project still compiles and the main menu opens should be enough. It should show the same star count text and the correct current level from `latest_level`.